The generated controller files in the Tendering controllers namespace carry `using` directives that nothing references, some of them duplicated. They clutter the code, produce IDE and analyzer noise, and add needless namespace dependencies. Only the imports that are actually used should remain.

This file in the AlneDex.ContractsManagement.Mvc.Tendering.Controllers.Generated namespace imports Fenlalio.CommonLibrary.MvcLib.UIRules, AlneDex.ContractsManagement.Entities.Contracts and AlneDex.ContractsManagement.Services.Contracts.EntityData. As far as I can tell, nothing in the code body resolves through them. The sibling generated controllers have the same problem, including a doubled MvcLib.Extensions import and a "Task: T5877" region whose only content is unused imports. I am cleaning them together so the namespace ends up consistent. I am only removing directives, not reorganizing them or adding global usings, so the code bodies stay untouched. I am keeping that region's markers as they are.

The main risk is a type or an extension method that resolves only through one of the removed namespaces. Extension methods are easy to miss when scanning by eye. Because these files are generated, the generator templates probably need the same trim, or the next run will put the imports back. That still needs checking. The real check is that the project compiles with no new errors and no ambiguous references, and that behaviour does not change.